The update check in the update window stores the fetched release manifest in a throwaway local before copying it into the field that drives the install button. This is clutter in a small, important path. It should read directly: fetch, keep the result, show its version. Behaviour must not change.

Today the check resets `release` to null, sets `published.Text` to "—", shows the checking message and calls `SetBusy(true)`. It then awaits `Task.Run<Release.Manifest>(FetchManifest)` into a local `m`, copies `m` into `release`, and sets `published.Text` from `release.version`. The local adds nothing. It is used once and then only read back through `release`. I want the awaited result assigned straight to `release` on the same line that fills in the published version.

The one thing to keep is the guarantee in the comment: a failed check leaves install disabled. That still holds. The assignment to `release` only happens once the awaited task completes. If `FetchManifest` throws, the await throws before any assignment, so `release` stays null exactly as it does now. The version comparison with `Release.ParseVersion` and both status messages stay as they are. Nothing else needs to change. A test should cover two cases: a fetch that throws leaves `release` null and `published.Text` at "—", and a successful fetch shows the manifest's version.